When the font selection is empty and a tag selection change arrives, the tag handler in the font view model still tries to read the first font's tags. That call fails instead of doing nothing. Changing tag selection with no fonts selected should be a harmless no-op. The view model also needs to build against the current Unity and Enums references.

OnTagSelectionChanged only checks that the incoming tags collection is not null. It then calls Fonts.First().FaTags to get the tags shared by all fonts. If Fonts is empty, First throws, so a tag selection event that arrives while no fonts are selected can crash the handler. I'll add Fonts.Any() to the same guard so that nothing happens when there are no fonts. I prefer this to FirstOrDefault with a null check further down, because the whole diff of tags to add and remove means nothing without fonts. Null tags already skip the body, and an empty font set should behave the same way.

Separately, this file has to follow the project-wide reference updates. Unity now comes from the Unity namespace instead of Microsoft.Practices.Unity. Enums is imported with using static Eldalor.Core.Enums. The Telerik MultiColumnComboBox using goes away, which probably means this file no longer uses it, and I should confirm that by building. A test should raise the tag-selection event with an empty Fonts collection and a non-null tag list, and check that no exception occurs and no tags are changed.